The time-mode checks in the machine guidance module compare against `TimeMode.TimeMode2`, a name that says nothing about what the mode means. The mode for reviewing past data should carry a name that says so. That way, code branching on "are we looking at history" reads correctly and is harder to get wrong.

Right now both `HandleUpdateUnitIsActiveInTimeSpanEvent` and `Start` gate their work on `Root.Instance.TimeMode == TimeMode.TimeMode2`. The update handler then acts when `e.Unit` is not null. `Start` registers event handlers, then iterates `_model.Devices` that have a non-empty `Name`. The logic is fine. The problem is that `TimeMode2` is opaque, and a reader has to dig to learn that it is the historical, past-time mode. I am renaming the enum member to `Past` rather than adding a comment or an alias constant. A comment doesn't help at other call sites, and an alias leaves two names for one value.

The rename changes no behaviour here. Both conditions keep the same shape, and only the member name changes. The enum declaration and every other reference to `TimeMode2` elsewhere in the project still need updating, or the build breaks. I also need to check whether the enum's numeric value is persisted or serialized by name anywhere, because a name-based format would need migration. A test should pin down that the past-mode branch still runs in `Start` and in the timespan event handler when the mode is `Past`.